The host test scene does not yet build the top message bar, static item detail, HUD, top-up, static currency shop, power-up tips or market relist views. New tests need these views to exist, and the helper that creates a view always asks for a category and a name.

Right now HostScene registers a fixed set of views through View<T>(category, name). Each call makes a GameObject, adds a UIView first and then the view model. The new tests for top-up, the currency shop, power-up tips and market relist reach into TopMessageViewModel, 视图_道具静态详情, 视图_HUD, 视图_充值, 视图_静态货币商店, 视图_我要变强 and 重新上架视图. So I add all of them to the scene with their Doozy categories and names, and I bring in the Components.IPL.Scripts namespace for TopMessageViewModel.

Several tests only need a view to exist and build it themselves with calls like HostScene.View<视图_HUD>(). To support that, I give category and name empty defaults instead of writing a second overload. 重新上架视图 keeps its UIView in a _View field, so after building it I set that field from GetComponent<UIView>(). The tests should check that opening the shop asks for its list, that 我要变强 shows the contact option from player level 30, and that the relist page becomes visible.